The GUI layer no longer builds against the updated model and library APIs. Several identifiers it still uses have been renamed or moved elsewhere: the ByteOrders type, the inactive signal flag, and the device-state check that decides when online values are reset. This editor needs to compile again and keep its current behaviour: protected and multiplexed signals still show as inactive, and online values are cleared while the device is not yet open.

This editor aliases ByteOrders from RaceCon.Model. It marks protected CAN inputs, and multiplexers with an inactive multiplexed signal, using SignalFlags.InactiveSymbol. In the BeginInvoke callback it resets online values when the active CANDevice's DeviceState is below ConnectionState.Connecting. The surrounding APIs have moved on. ByteOrders now lives in RaceCon.A2L. The CANMsgCtrl flag is now named Inactive. The device state compares against a DeviceState enum, and its threshold is Opened. Other GUI files are being updated the same way, so the fix is to follow the renames rather than add shims or local aliases back to the old names.

The state check needs the most care. With the null-conditional, a missing device yields null, the lifted comparison is false, and no reset happens. That stays the same. I still need to confirm that Opened in the new enum sits where Connecting sat, so that the reset still fires for every state before the device is usable. A test should cover four things: a protected channel gets the Inactive flag, a multiplexer gets it when any multiplexed signal is inactive, online values reset below Opened, and they do not reset at Opened or above.